Above TDMScoreBoardActive there are two XML summary blocks stacked together. The first one describes the per-frame scoreboard re-apply loop, so it is wrong for that method, and SkipScoreBoardCoroutine has no summary at all. The documentation should sit on the members it actually describes, so that IntelliSense and generated docs are accurate.

At present TDMScoreBoardActive carries two consecutive summary blocks. The first says the method re-applies the scoreboard state every frame until the coroutine stored in _SkipBoard is stopped. That is really the behaviour of SkipScoreBoardCoroutine, which loops forever a few members further down. The second block is the correct "shows the team scoreboard" summary. Having two summary elements on one member is probably reported as a duplicate by the doc tooling, and the misplaced text misleads anyone reading TDMScoreBoardActive.

The fix is to move the comment rather than delete it, because the coroutine has no documentation of its own and the text is accurate for it. I move the block to sit directly above SkipScoreBoardCoroutine and leave TDMScoreBoardActive with only its own summary. Nothing else changes: no code and no behaviour. There is nothing behavioural to test. The only check is that the project builds without documentation warnings about duplicate or misplaced XML comments.